Receipts e-mailed to customers arrive as raw text: recipients see the HTML markup of the receipt instead of a formatted receipt. SendReceipt should deliver the receipt so that mail clients render it as HTML. A readable receipt matters, since customers rely on it as proof of payment.

Right now SendReceipt passes the HTML from CreateReceipt straight to SendMail as the body, from the MailFrom address (falling back to "noreply@mailer.example"). Per the updated comment, SendMail sends a body as HTML only when it contains "<table>". Probably the receipt markup from CreateReceipt has no "<table>" in it, so it goes out as plain text and the tags show. I could change SendMail's detection or add an HTML flag, but SendMail probably has other callers whose behaviour depends on that check, and changing its signature touches them all. Wrapping the receipt in a single-cell "<table><tr><td>…</td></tr></table>" keeps the change inside SendReceipt and triggers the existing rule.

The early return for an empty address or receipt still runs before wrapping, so no empty tables go out, and a failed send is still logged at Info level. I should check that SendMail's rule really is a plain substring test for "<table>", and that the wrapper does not break the receipt's layout in common clients. A test should confirm that a sent receipt's body contains "<table>" and is sent as HTML.